Tapping a header in the flight activities calendar pager runs the "remember service flow" command twice. It runs once on the tap and once more when the page-change scroll settles. It should run exactly once per tap, including when the tapped page is already the one displayed.

ChangePage calls _viewPager.SetCurrentItem(page, true) and then always calls ExecuteRememberServiceFlowCommand(page). The doc comment itself says the scroll handler also executes the command when the page settles. So a tap that moves to a different page triggers the command twice. I can't just drop the direct call. When the tapped page equals _viewPager.CurrentItem, the pager probably doesn't scroll, the scroll handler never fires, and the command would be lost. So I capture whether the page is already shown before calling SetCurrentItem, and only execute directly in that case. The scroll handler remains the single path for actual page changes. I'm not moving all execution into the tap handler, because swipes also go through the scroll handler and must keep working.

I'll update the summary comment to match. A test should check two things. A tap on a different page triggers exactly one execution. A tap on the current page triggers exactly one execution. I still need to confirm that the scroll handler doesn't fire for a same-page SetCurrentItem.